The shared state of the person-type data class (table name, cached table, data adapter, and the visitor and employee type IDs) is empty until something else fills it. Code that reaches it too early sees Nothing or an empty Guid. It should be ready on first use.

Right now PersonType only declares tableName, table, theAdapter, VisitorID and EmployeeID. It gives them no values, so they stay Nothing or Guid.Empty until some other code assigns them. That code still needs a look, because it is probably an explicit setup step. Any caller that skips it or runs first gets a Nothing table or adapter. It also compares against an empty VisitorID or EmployeeID.

I will initialize each field where it is declared. The new ValvivioImage and Credential classes use a Shared Sub New for the table. Inline initializers work just as well here, as long as the order is right. VB runs shared field initializers in declaration order, so tableName has to stay above table. Common.CreateTableAndFillSchema then receives "PersonType" and not Nothing. theAdapter comes from CreatePersonTypeDataAdapter.

VisitorID and EmployeeID become fixed Guid constants. They probably match the seeded PersonType rows, and that needs checking against the database. The old assignment code then has to go, so nothing overwrites these values. A test should read VisitorID and EmployeeID before touching anything else in the class and get the fixed values. It should also confirm that the table has the PersonType schema on first access.